The garden's info panel and the fairy, pet and Poom panels are filled by a timed callback one second after the UI starts. If the garden isn't ready at that moment, they stay empty for good. Entering the garden or opening a house should always show up-to-date contents.

Today UIMgr.Start schedules DelayUISet with Invoke one second out. It fills the garden info, fairy, pet and Poom panels only if DataMgr.Instance.gardenMgr is non-null at that instant, and it never retries. The string lookup also breaks quietly on a rename. So the panels depend on timing, not on when the garden actually appears. The code already has natural moments for this: GardenMgr's setup, which switches state to garden and calls UISET_GardenMode, and the tap switch that activates fairyShop, petShop and PoomInfo. I'll fill the garden info right after Initialize, and fill each house panel as its tap opens it. That way the data is current each time, not a snapshot from startup. nunaInfo has no filler, so it stays as is.

On the UIMgr side, DelayUISet and its Invoke go away. Those house panels probably need to become closed popups rather than garden children, since they are filled on open. DisableSelledObjeInShop should hide cells in shop_objeRootTr, and Start must fill the shop before that runs. Tests should check that after continuing a game the garden info is filled right away, for example the exp text "0 / 100". They should also check that tapping each house opens its panel with filled text and throws no exceptions.